The test store host inserts entities in three places, and each has its own copy of the same helper. The seeding code has a private one that takes the service provider. HomeController has another private wrapper over its repositories. The plugin tests resolve IRepository<T> by hand and then read back the generated id. Each copy resolves the repository for an entity type, inserts the entity, and returns it so its Id can be used. Inserting a row from a controller or a test should work the same way everywhere and read as a single call, without per-class boilerplate.

Right now HomeController has a private generic InsertAsync<T> helper. It resolves IRepository<T> through its Table<T>() accessor on the injected service provider, awaits the insert, and returns the entity. Order and Review call it to create addresses, customers, orders, order items and product reviews, and they chain each new entity's Id into the next one. SeedData has the same logic as a private static InsertAsync(IServiceProvider, T). The tests skip both and resolve repositories directly, which makes the arrange phase long.

The duplication exists only because SeedData's version is private. I'll make it public and turn it into an extension method on IServiceProvider. Then HomeController can call _services.InsertAsync(...) and drop its own copy. The tests get the same call through store.Services once they import StoreHost, and they no longer need Nop.Data. I also considered moving the controller's helper onto a shared base class, or injecting a small inserter service. Neither reaches SeedData or the tests as cleanly as an extension on the provider everything already holds. The only cost is that SeedData becomes the home of a general helper, which is acceptable in a test host. Table<T>() stays in the controller because other actions probably still use it for queries; I still need to check.

Behaviour should not change. The extension resolves the same IRepository<T> from the same provider, awaits the same InsertAsync, and returns the same instance, so address.Id and order.Id are set before the next insert reads them. The generic constraint stays `where T : BaseEntity`, so every call site that passes an Address, Customer, Order, OrderItem or ProductReview still compiles. The seed calls switch from passing services as an argument to calling the method on services, and they seed the same data.

In the tests, the inline insert of each customer has to happen before its Id is read for the ProductReview. Evaluating the insert inside the object initializer does this. That test's reviews also stop setting CreatedOnUtc, which is worth a second look. What the tests should pin down stays the same: placing an order and posting a review still produce rows with correctly linked ids, and the seeded products and states still exist.